The preview and image-loading code carries several small flaws. Preview navigation and zoom handlers keep a result that nothing reads. Zoom steps are written as single-precision literals even though the scale is probably a double. The extension check for image files mixes a bitwise OR in with the logical ones. Every filename comparison builds a throwaway character array. The print setup computes a page size it never uses. I want these cleaned up without changing what users see, so the code reads plainly and builds without needless warnings.

The previous, next, zoom-in and zoom-out handlers each call getPreview and store the returned Controls.UserControl1 in a local called control that is never read. The store does nothing, because getPreview refreshes the preview itself. Zoom moves scale by 0.25f. Since zoomout compares scale against the double literal 0.25 and clamps it there, scale is probably a double. If so, the f suffix only adds a widening conversion. I'll use 0.25 throughout. If scale turned out to be a float, the compound assignment with a double literal would fail to compile, so the build confirms which type it is.

In the folder scan, the ".jpg" test is joined to ".jpeg" with a single | while every other test uses ||. The result is the same because Equals has no side effects, so this is a consistency fix, not a behaviour change. Only ".gif", ".bmp", ".png", ".jpg" and ".jpeg" still qualify, and the count < 256 guard is untouched. In the character comparison loop, filenames[count].ToCharArray()[i] copies the whole name just to read one character. Indexing the string directly gives the same character. For a name shorter than i+1 it throws IndexOutOfRangeException, the same exception type as before. I still need to check that the catch below doesn't filter in a way this would slip past.

In Run, in the other file, printPageSize is built from the dialog's printable area and never used, so it goes too. A test should pin down that zoom steps and clamps at 0.25, that paging stays within 1 and preview_page_count, and that a folder containing .jpeg files loads the same images as before.